The brand accent colour is exposed as `Brand.Teal`, but it reads the "primary" theme setting and defaults to blue (#338DD1), not teal. The name misleads anyone theming or reading the UI code. Rename it to reflect its role as the primary colour, with no visual change.

The colour field in the brand palette is called Teal, yet it is loaded with Read("primary", "#338DD1"). That is a blue default, and an installation can override it to anything. Callers such as the Kaydet button in the profile editor, the message box's Yes/OK button, the role chooser's OK button and the focus frame in InputBorders all use it as "the primary accent", not as a specific hue. I'm renaming the field to Primary so it matches the setting key it reads. Adding an alias would leave both names in use, so I'm not doing that. The InputBorders summary that says "teal marks focus" also needs rewording.

Every reference to Brand.Teal has to move to Brand.Primary at the same time, or the build breaks. Files beyond these probably use it too, so I'll search the whole project. Nothing should change at runtime. A quick check is that the Kaydet button's BackColor still equals the configured primary colour, falling back to #338DD1.